Async image loading for the form view can crash or draw garbage. The bitmaps are decoded and scaled on a worker thread, and the old images are then disposed and replaced on that same worker thread while the view may be drawing on the UI thread. A draw can then use a freed bitmap. The replacement should be serialized with drawing so that a draw never touches a disposed bitmap.

In GetBitmap, the worker thread builds the new bitmaps and rects. If the weak reference still resolves to a MegaView, it then calls dp.DisposeAllImages and assigns dp.Images and dp.ImageDst right there, off the UI thread. Only Invalidate and the ScalingParent matrix reassignment go through mv.Post. If a draw runs on the UI thread during that window, it can iterate dp.Images after they have been disposed, or while the arrays are half swapped. I move the dispose and both assignments inside the posted lambda, ahead of Invalidate. That way the swap runs on the UI thread, in sequence with drawing, and decoding still stays off it. I prefer this over adding a lock around DrawPosition, because any lock would also have to be taken in the draw path.

The same pattern exists in GetBitmaps and SetImage, so they need the same treatment. In SetImage, ScaleImageToView can stay on the worker, and only the dispose and the assignments move. I will update the doc comments to match. A test should confirm that Images and ImageDst are replaced only by the posted action, and that a draw running concurrently never sees a disposed bitmap.